The import commands report failures with bare numeric error codes such as 4, 126, 104 and 105, scattered across many files. Nobody can tell what a code means without hunting for it, and the codes can drift out of step with where they are checked. Each code should have one readable name.

In this command, when the document cannot be created, it reports one of two outcomes. If the configured FormType matches _formType, it calls base.OnMessageError with 4. Otherwise it calls base.OnMessageDelayError with 126 so the message can be retried later. The meaning of each number lives in the nearby comment and log message, not in a name. The same thing happens elsewhere: the folder command uses 5 and 127, the batch command uses 124, the script commands use 105, image import uses 104 and 137, and the importer switches on 3, 4, 5, 6, 8, 10 and 11 to decide which errors count as configuration errors.

I'm naming the codes as constants on GaltarixCaptureCommandBase. The switch needs compile-time constants for its case labels, and this one class is where both the commands and the importer already look. Here, 4 becomes GLOBAL_ERROR_CANNOT_CREATE_DOCUMENT and 126 becomes MESSAGE_ERROR_CANNOT_CREATE_DOCUMENT. The values must stay exactly the same. A test should check that every constant keeps its old number and that ResolveErrorCode still returns the same text.